The weld deconstruction test (Job 8) builds its joint through a private helper that is hard to read and carries leftovers. The helper takes a plate name the caller passes but does not seem to need, loads the plugin even though the components are created directly, and works out each member's line and LCS vector from its name with inline conditionals. Rhino geometry types are also fully qualified everywhere. The column-and-beam joint should be clear to read and match the one the connection tests describe, and the weld assertions should keep checking exactly what they check today.

Job8_WeldDeconstructsToItsParts gets its plate and connected members from a helper called Solve(document, "pl"). Solve loads the plugin with DefinitionRunner.LoadPlugin(BaseDirectory), creates a material, a plate, a point, a shape, a section and two members, and wires them together. It then returns the plate output and the point's connected-member output. The `plate` string seems to do nothing for the helper, so the "pl" at the call site is noise. The name Solve is misleading too: the helper does not solve anything, it only puts the joint's components on the document.

The member loop is the hardest part to read. It iterates over tuples of (member, name, start, end) and rebuilds the geometry from them. The line runs from (0,0,start) to (name == "Beam" ? 5 : 0, 0, end). The LCS vector is made from two more ternaries on the name. To know what the joint looks like, a reader has to evaluate those conditionals by hand. Worked out, they give a column from (0,0,0) to (0,0,3) with LCS (1,0,0), and a beam from (0,0,3) to (5,0,3) with LCS (0,0,1). That is the same column-and-beam joint the connection tests describe in their text definition. I want the tuple to carry the LineCurve and the Vector3d directly, next to the member name, so the geometry reads straight off the page.

I could keep the numeric start and end and only lift the ternaries into local variables. That still hides the beam's x-extent behind a conditional, though, and gains nothing. Two explicit tuples are shorter and leave nothing to evaluate.

While I am in the file I will add a using for Rhino.Geometry and drop the Rhino.Geometry prefix from LineCurve, Point3d, Vector3d and PolylineCurve. That covers both the helper and the weld's own input line. Before I do, I need to check that none of these short names clashes with a type from the other namespaces the file imports. If one did, the shortened names would fail to compile or bind to the wrong type. I will also write IomMaterialByName without its full namespace, since VeltaLio.Components.OpenModelCreate is already imported. IomPointCreate keeps its qualifier, because it lives in VeltaLio.Components, which the file does not import here.

The riskier part is dropping the plugin load. The `plugin` local looks unused, but LoadPlugin might have a side effect the components rely on, such as registering goo types or type hints. Whether it does still needs a look. If the weld test still passes without it, the load was dead weight. If not, the load has to stay, with a comment saying why. I will rename the helper after what it returns, remove the unused parameter and update the single call site. The doc comment needs rewording to match.

The test itself should not change in meaning. It must still wire the weld to the plate output and the connected-member output. It must still assert that the deconstructed weld property reports the E42 welding material, with the same string as before. Because the helper now builds the joint with identical coordinates and LCS vectors, any change in the weld assertions would point to a real behaviour change, not a shifted fixture. That is what I want this test to go on pinning down.